Two problems show up on the map. A vessel that keeps reporting should stay as one row in the local database, but each report can add a new row. Also, after a logged vessel is deleted, the Log Vessel popup does not come back when I open it again from the map's context menu. Both break normal use: vessel data gets duplicated, and no more vessels can be logged.

In the vessel jobs test I wait until an inspected target has a valid CPA and then use it from StaticState.Vessels. Nothing checks how many rows the local database holds for that MMSI. The repository test that covers this saves the same live Vessel object twice, so it misses the real case. In the real case a vessel seen again arrives as a new object, and that probably inserts a second row when it should update the first. I will check the local database directly, counting Vessels by MMSI through the context factory, and assert there is exactly one row after the repeated reports. I will not count through the repository, because its view of the data could hide the duplicates.

For the popup, once the logging flow ends with a delete, I open Log Vessel from the context menu again and expect the EditPopup to appear. The popup service probably keeps a popup that is hidden rather than cleared, so the driver's wait must also require IsVisible. Otherwise a stale popup would pass the check. The delete flow should now also press buttons with real clicks instead of calling commands directly.